The auto-attack button still reaches the player through Global.GetInstance(). That is out of step with the rest of the UI and stage code, which is moving to one accessor for the player actor. The button should read the player's class, restore the saved auto-attack setting and write the flag through that same accessor. It should keep its behaviour and keep working once the old entry point is retired.

Today UAutoAttackBtn goes through Global.GetInstance() for three things. ApplyToUI reads ActorInfo.Class from it. The load path null-checks it and copies the saved "AutoAttack" value into its AutoAttack flag. The press handler sets AutoAttack to false and saves that flag. Other components, such as USpecialGauge, GameSpecialStageManager and UCharacterPoint, now call Global.GetPlayerActor() in place of GetPlayer() and GetMainActor(). So this file is one of the places still on an older name, and it should use the same one.

The fix is a direct swap to Global.GetPlayerActor() at every call, including the null check, so the guard covers the object that is actually dereferenced. I'm not adding a separate shim on Global, because the other files move callers rather than keep aliases. ActorInfo and AutoAttack probably need to exist on what GetPlayerActor() returns; I still need to confirm that. ApplyToUI dereferences the accessor for the class before any null check, so a missing player actor would throw there, and the swap does not change that. A test should pin three things: the saved value is restored into both the toggle and the actor flag, pressing the button stores false, and the class read matches the player's class.